The HTML style editor loses CSS float and position. When an element's inline style has a float (for example "float: left"), the editor does not pick it up. When the style is written back out, it emits the invalid property "style-float" and drops any position value entirely. Floated and positioned elements should round-trip through the style editor unchanged, so that editing a style does not break the page layout.

In the style class, the parser fills styleFloat by calling RegexMatchString(s, "style-float"). Real CSS spells this property "float", so a float in the inline style is never matched. The serializer has the same mistake in reverse: it writes "style-float: {0};", which browsers ignore. The cause is that the DOM property name (styleFloat) was confused with the CSS property name. Position is already parsed with RegexMatchString(s, "position"), but the string builder has no line for it, so any position value is dropped on output. The fix is to match and emit "float", and to add a position line to the serializer in the same null-or-whitespace-guarded style as the lines around it. I'll leave the property name styleFloat as it is, because the property grid probably binds to it.

One edge case needs a look: whether RegexMatchString anchors on the property name. If it doesn't, "float" could match inside a longer property name, and I should check that. A test should round-trip "float: left; position: absolute;". It should confirm that both values parse, and that the output contains "float: left;" and "position: absolute;" but never "style-float".